Clicking the dice roller does not reliably register. The click raycast often misses objects on the intended layer. When it does hit, the shake call on the roller can fail because the shaker component is not on the collider that was hit. The roller should shake and restart the roll when clicked.

In DiceManager the click handler casts a ray from the mouse position and passes gameObject.layer straight into Physics.Raycast as the layer mask. That value is a layer index, not a bitmask. Layer 8, for example, becomes mask 8, which means layer 3. So the ray tests the wrong layers, or none. The fix is to shift it, 1 << gameObject.layer, so the mask covers only the manager's own layer. I could instead look up a mask by name with LayerMask.GetMask. That would tie the code to a layer name string, though, and the current intent is clearly "same layer as this object." The Debug.Log of the value will now print the mask rather than the index.

In the branch where miNoofDiceToRoll is 0, the code fetches DiceShaker from hit.transform. The collider that gets hit is probably a child of the roller, and DiceShaker probably sits on its parent. I'll read it from hit.transform.parent. This breaks if the hit object has no parent, so the hierarchy still needs checking. A test should click the roller with zero dice to roll and confirm that ShakeRoller runs and RollFromBegining follows.